When a keyword prompt defines keywords with separate global and local names, for example Red/Aka and Blue/Ao, typing the displayed local name such as "aka" is not accepted. The prompt should accept the local names it shows and return the global name. Typing "_red" should also keep working, so that localized and script-style input both behave.

Today `GlobalKeywords` joins only the global names of the enabled keywords and hands that string to initget. So initget knows "Red Blue" and nothing else, and a user who types the local "Aka" shown in the "[Aka/Ao]" prompt gets no match. The fix is to give initget the local names, then "_", then the global names. The keyword collection can build that string itself from `LocalName` and `GlobalName` of the enabled entries. When nothing is enabled it returns an empty string, which is what the old join produced too.

The reverse path also has to change. `ParseGlobal` currently feeds one string in as both the local and the global list. It now needs to split on the first underscore only, and treat a string with no underscore as the same names on both sides. A null input should count as empty. A test should run IRO with "aka", "ao" and "_red", expect Red, Blue, Red, and check that the prompt still reads "色 [Aka/Ao]: ".